The market and character scripts keep fetching `.transform` on the player camera every time they move it, and several other scripts copy transforms into throwaway locals. I want these spots to use a transform reference directly. The code should be easier to read and skip repeated lookups, with no change in behaviour.

When the market closes, `Market` calls `playerCam.transform` three times: once to reparent the camera under `camParent`, then twice to tween its local position to zero and its local rotation to identity over 0.4 seconds. `NCharacterSetup` makes the same three calls when the market opens, but it reparents under `t` and tweens to a different local position and rotation. Since only the camera's transform is ever used there, I'll make `playerCam` hold the `Transform` itself and call `SetParent`, `DOLocalMove` and `DOLocalRotateQuaternion` on it directly. Cursor locking, the canvas camera reset and enabling the character controller stay the same.

The declaration and its inspector assignment probably need a look. If the field used to be a `Camera` or `GameObject`, the serialized reference may not carry over to a `Transform` field and could need reassigning. In `DoorManager` and `NetworkCare` I'll inline the redundant transform locals as part of the same tidy-up. A check should confirm that opening and closing the market still moves the camera to the same local pose and restores the cursor state.